Calls across the controls are cluttered with casts the compiler no longer needs, mostly delegate casts around lambdas and method groups handed to the dispatcher. Strip this noise so the code reads cleanly, while keeping every deferred callback's behaviour and priority exactly as it is.

In this file, DragLeave defers its cleanup through `_ActiveWindowOrPopup.Dispatcher.BeginInvoke` at `DispatcherPriority.ContextIdle`. The lambda is wrapped in `(Action)(...)` only so it can be passed where a delegate is expected. The lambda's body does not change. It checks `_LeavingActiveWindowOrPopup` and `_CurrentDragHandler`, restores `AllowDrop` from `_ActiveWindowAllowsDrop` and clears `_ActiveWindowOrPopup`. So dropping the cast is purely cosmetic, as long as the call still binds with the lambda as the delegate and ContextIdle as the priority. I probably rely on the compiler inferring the delegate type for the bare lambda, and the build has to confirm that.

The same cleanup belongs wherever the pattern recurs: other deferred `BeginInvoke` calls, a method group cast to `Action<EditorSettings>`, and unrelated redundant casts such as to `IItemsControl` or to `int`. The priority argument must stay attached here, because ContextIdle is what lets a following PreviewDragEnter or PreviewDragOver reset the flag first. A test should pin down two things. Moving the pointer between child elements during a drag keeps the window active. A real drag leave restores `AllowDrop` and releases the active window.